The sheet application services in the DCM area, such as the TN service (正品转使用品), mix two kinds of code in one large class. One kind is per-sheet wiring: the constructor and fields, master and detail builders, DTO converters, item validity checks, setting flags, the export file-name prefix and the try-stock lookup. The other is the rest of the service logic. This makes the services hard to read and review. I want each service's class split across more than one source file, with the wiring kept apart from the main file. Behaviour must stay exactly the same.

Right now TNAppService is one non-partial class. The constructor passes a TNValidator to the base and creates _doSetSrv and _sheetNoSrv. The Validator property casts SheetValidator to ITNValidator. CreateNewMaster returns null for a null dto. Otherwise it takes the sheet number from _sheetNoSrv with prefix "TN" and the login branch, and fixes db_no to "-" and trans_no to "TN". CreateUpdateMaster and CreateApproveMaster build masters for edit and approval, and CreateDetail always sets order_qty to 0. Alongside these sit the Convert2ItemDTO and Convert2TDetailDTO mappers, ValidateItems and CheckItemIsValid with their Chinese messages, and the TransApprArea, TransApprHQ and DcmInOut flags. There is also the "正品转使用品" export prefix, UpdateStockInfoForReferenceInfo, and GetCurrentTryStock, which returns an empty BranchDTO when nothing is found.

The problem is not behaviour. The class is long, and these overrides make up much of it. They are nearly identical in shape across TN, TO, TC, TI and the other sheet services, so they hide the logic that really differs. My plan is to mark TNAppService as partial and move these members, unchanged, into another part of the same class. This file keeps the querying, DTO post-processing, pricing and sheet-number list logic. The sibling services get the same treatment, so the layout is uniform.

I could have pulled the shared shapes up into BaseBusinessAppService or a helper. The mappers, however, differ in small ways per sheet type: trans_no, prefixes, and which fields are copied. Generalising them would change behaviour and need careful review. A partial-class split is purely structural. The compiler merges the parts, and nothing about overrides, visibility or call order changes. Each member keeps its exact body, comments and message text.

The risks are mechanical. Every moved member must exist in exactly one part: a duplicate will not compile, and a missing one breaks compilation or leaves a base method un-overridden. The relocated members that still need a second look are the constructor, the two fields, and the three flags that read _doSetSrv. The Validator property stays here but depends on the constructor passing a validator that implements ITNValidator, because the cast throws otherwise. That link has to survive the move. Both parts need the same namespace, EVMETOR.ESHOP5.Application.DCM. Each part also needs the using directives for the types it refers to. The base list can appear in one part or be repeated identically.

Some regions in this file will become empty, such as 快速入库 and 获取当前试用仓. I'll leave the region markers for now rather than reorder the file. The private CreateQuickDI helper moves along with the rest, and I should check that nothing left here still calls it. The TO, TC and TI services follow the same pattern. TC and TI keep their field initializers in the main part, and the constructor, the Validator property, the overrides and, in TI, the setting flags move.

Tests should pin behaviour, not layout. They should check several things: a new TN master gets a sheet number from GetSheetNo("TN", branchNo), with trans_no "TN", db_no "-", and the not-approved, not-fully-moved statuses. A null dto gives a null master. For a single item failing both checks, ValidateItems returns the stock-management message rather than the eliminated one. CheckItemIsValid checks status before the stock, stop-purchase and eliminated conditions. The export file name starts with "正品转使用品". GetCurrentTryStock returns a non-null empty BranchDTO when no branch matches. A plain build is also the first check, to catch duplicates or gaps between the parts.